In NineSlicedMesh, the local that holds half of the inner square's size is named "innwe", which looks like a typo and makes the corner setup for inners hard to read. Give it a clear, descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the code computes innerSize / 2 into a local called innwe. It then uses that value to build the four corners of this.inners at ±innwe on x and y, with z set to 0. The name reads like a mistyped "inner", and it says nothing about being a half-extent. The nearby outer corners use a local called half, so innerHalf fits that convention and says what the value is. I'm only renaming: the integer division, the vertex order and the z of 0 stay the same.

The variable is local to this method, so renaming it won't affect any other file or serialized field. I just need to catch every use inside the array initializer so it still compiles. There's no behaviour to test. Any existing check on the mesh vertices should give the same results, including the truncation that integer division applies when innerSize is odd.